Two problems in the reader view. First, after jumping to another chapter, the saved reading position sometimes keeps the page number from the old chapter, so reopening the book lands on the wrong page. It should record page one of the new chapter. Second, if the cached page map was built when the book had fewer chapters, a bookmark in a chapter the map lacks shows as active on every page. It should show only on its own page.

On a chapter jump the view saves a position through PositionStore.SetAsync, using CreateReadingPosition(ChapterIndex, cfi: null). It passes no page number, so the saved record probably carries whatever page was current before. The test turns to page 3 in chapter 2 and then jumps to chapter 1. It expects (0, 1) to be saved. Passing pageNumber: 1 explicitly states what a chapter start means, and I think that beats clearing a page field somewhere else.

The bookmark problem comes from _paginationData.ChapterLocalIndexOf. When the chapter is missing from the map, it probably returns a sentinel such as -1 for both the bookmark and the viewport CFIs. That makes the comparison start ≤ local ≤ end true on every page. I fix this in two places. The visibility block runs only when _paginationData.ChapterRanges contains ChapterIndex. If it does not, it should fall through to whatever path already handles a missing map, and that path still needs checking. Inside the bookmark filter I also reject a negative bookmarkLocal, in case a bookmark CFI does not resolve even though the chapter is present. The test should load a one-chapter map and place a bookmark in chapter 2. It then turns a page and asserts that no active bookmark button appears.